The fuel type drop-down on the arm details form is still filled by its own copy of the read-and-select loop. Every other drop-down goes through the shared combo-filling helper. The only reason it stands apart is that it needs a leading "(none)" entry, and the helper can't provide one. I'd like this drop-down to use the common path like the others, with no change in behaviour. The list should still begin with "(none)", default to it, and preselect the arm's fuel type when it has one.

Today `fillCombo` clears the combo and reads id/name pairs into `ComboItems`. As it adds each item, it sets `SelectedItem` when `ci.Data` matches `select_id.ToString()`, and then it closes the reader. The arm details code can't use it. That code clears `cboFuelType` itself, adds `ComboItems("0", "(none)")`, and sets `SelectedIndex = 0`. Then it runs the same loop against `arm.fuel_type_id`. The duplication exists only because the helper has nowhere to inject a leading item.

I'll add an optional `first` parameter of type `ComboItems`, defaulting to null, so existing callers keep working. When it's given, it goes in right after `Items.Clear()`. I'm also restructuring the helper. It will add every row, close the reader, and then make a separate pass over `cbo.Items` to pick the matching entry. That pass can select the leading item too, so a fuel type id of 0 lands on "(none)" through the same id comparison and needs no special-case index. Closing the reader before the selection pass is slightly tidier as well. One behavioural point I need to keep in mind: if several items share the id, the last match wins, because the loop doesn't break. That's the same as the old in-loop behaviour. If nothing matches and no first item is supplied, nothing is selected, also as before. The one change is for fuel types. If `fuel_type_id` matches neither 0 nor any row, the combo used to stay on index 0 because `SelectedIndex` was set explicitly. Now nothing is selected. That case deserves a check, probably by looking at whether such ids can occur.

The foreach casts each entry to `ComboItems`, so every combo passed through the helper must hold only that type, which the adding code guarantees. For tests, I'd pin down these cases: a fuel type id of 0 selects "(none)", a valid id selects its row, "(none)" stays first in the list, and callers that pass no first item still get the same list and selection as before.